The Job 6 service tests only exercise VideoService, but the rules they check come from the shared service layer. Those rules are: a caller's transaction is the caller's to commit, errors go through the exception policy, a refused caller is stopped before any data is touched, and invalid entities are rejected. Nothing proves these rules hold for services that keep ServiceBase's own implementation, such as the advert (QuangCao) and course (KhoaHoc) services. Each rule should also be checked through those services. Paged filtering on Vietnamese text should be shown to match regardless of case.

Right now ServiceTests builds a single VideoService and runs every rule through it. There are four: inserts inside a ConnectionScope.CreateTransaction that is never completed are undone, a bad filter like "Nope = 1" throws ArgumentException and leaves no open transaction, an anonymous principal gets a SecurityException on Delete with the row still there, and invalid lists are refused by Save, Delete and DeepSave. VideoService sits on its own base, and its reads probably leave a transaction open in the scope. So a pass here says little about the other generated services, which inherit ServiceBase's methods unchanged. I want each rule exercised a second time through such a service, so a regression in ServiceBase cannot hide behind VideoService.

I pick two services because no single one covers every rule. QuangCaoService suits the transaction, exception-policy and security checks. The class comment is to state that App.config lets only Admin save adverts, so QuangCao gives a refusal path that runs through ServiceBase. I still need to check that App.config carries that rule and add it if not. KhoaHoc has entity rules, including a non-null TenKhoaHoc, so KhoaHocService covers validation. To create adverts, I add a small helper that inserts a LoaiQuangCao row and returns a QuangCao pointing at it. That mirrors how NewLoai supplies a video type.

For transactions, the advert goes into the same caller scope as the video. Both must be readable inside the scope and both gone after Dispose without Complete. That pins down that ServiceBase does not commit a caller's transaction on its own. For the exception policy, QuangCaoService.Find with the bad filter must rethrow and leave TransactionManager closed, just like VideoService. In the second AppDomain, where the policy swallows, both Find calls must return null. The recorded value becomes both counts joined, "-1 -1", so the assertion shows each service reports -1 on its own and neither masks the other.

For refusal, I insert the advert while still Admin and then switch to the empty principal. I change TenQuangCao and expect Save to throw SecurityException. The stored name must still read "Từ chối", and ConnectionScope.Current.TransactionManager must stay null, which shows the check runs before any connection work. The validation case builds a course through KhoaHoc.CreateKhoaHoc with a null name. Insert, Update, Save, Delete, single DeepSave and DeepSave of a TList with IncludeChildren must all raise EntityNotValidException. The last message must contain "Ten Khoa Hoc must not be null", so the failure is traced to the real rule and not some other error. Delete counts too, as it already does for the video list.

I also tighten the existing update test with a GetPaged call. The filter pairs TomTat = N'đỔi' and TomTat LIKE N'đ_I' against the stored "Đổi", and the only row returned should be the one updated. This pins down that paged filtering compares Vietnamese text case-insensitively, for equality and for LIKE with a single-character wildcard.

Elsewhere, the sibling test file's KhoaHoc coverage is reworked and its GiangVien coverage is removed. The ConnectionScope changes make a caller's transaction Serializable and drop the DataProvider setter. I should confirm that nothing in these tests sets DataProvider. I should also confirm that an advert and a video inside one Serializable caller transaction still read back within it before rolling back.